The player health bar throws an error and stops updating when its secondary "difference" slider is not assigned. Also, when health is between 20% and 50%, the update stops partway, so later health-bar handling never runs in that band. Both should work reliably.

After computing rate as nowblood / maxblood, the method reads Slider_HealthRate_Temp.value unconditionally to get SliderDifference. On players or prefabs where that slider isn't hooked up, this throws and aborts the whole update. I'll guard it with Unity's implicit bool check rather than a plain null comparison, so a destroyed slider counts as missing too. When it's absent, SliderDifference falls back to 0f, and the same check gates the Invoke of DiffHPAnimation. Otherwise 0 >= 0 would still schedule an animation with no slider to animate. The surrounding condition stays as it is: SliderDifference >= 0 and !FunIsRun.

The branch for rate <= 0.5f && rate > 0.2f currently just returns. That means nothing after the if/else chain runs for mid-range health. The 0.15 low-health check couldn't match there anyway, but any later code in the method probably should still run. I'll empty the branch instead of restructuring the chain, which leaves the other bands untouched.

A test should pin down two things. First, an update with no Temp slider assigned doesn't throw and doesn't invoke DiffHPAnimation. Second, a rate of about 0.3 reaches the rest of the method, while 0.1 still enters the low-health branch.